When an ODS spreadsheet contains linked cell ranges (table:cell-range-source pointing at another document), the XLSX output gets a query table part for each one. Each query table refers to a connection number, but the workbook has no connections part defining those connections. There is also no workbook relationship or content-type override for it. The query tables therefore point at nothing, and Excel cannot tell where the linked data comes from. The conversion should produce one connection per linked range, named like its query table and pointing at the link's href, and register it properly in the package.

Today WriteQueryTableParts walks content.xml in document order: documents, bodies, spreadsheets, tables, rows, cells, then the cell-range-source elements, counting them as k. Depending on the form, it either writes an Override for xl/queryTables/queryTable{k}.xml (PivotContentTypeForm) or emits the query table entry itself. That entry is named after the generate-id of the source, which is the same name the defined name uses, and it carries connection number k. Nothing ever defines connection k. That is the gap I need to close.

I want to keep the existing single traversal, so the connection numbering cannot drift from the query table numbering. In the entries pass I clone each source navigator into a list as I write its query table. After the loop, if the list is non-empty, I write one xl/connections.xml entry. Each connection gets id equal to its 1-based position, the same generate-id name as its query table, type 4 and refreshedVersion 3. It also gets a webPr whose url is the source's href, read through GetAttributeValue with the same attribute indices used elsewhere for the link; if the href is missing it falls back to an empty string. Cloning is needed because the iterator's Current moves on. Writing the file after the traversal, rather than opening it mid-walk, avoids interleaving it with the query table entries. A second walk just for connections would duplicate the nesting and invite numbering mismatches.

The package also needs a relationship from the workbook and a content-type override. Rather than adding a separate scan, I give the function a PivotWorkbookRelationshipForm branch. On the first source it writes the rIdConnections relationship of type relationships/connections with target connections.xml, and skips the rest. In PivotContentTypeForm, the first source also adds the /xl/connections.xml override with the connections content type, before the queryTable overrides. Both branches are guarded by queryTableCount == 1, so a workbook without linked ranges gets neither, and the entries pass likewise returns before writing connections.xml when the list is empty. The caller that writes workbook relationships must now invoke WriteQueryTableParts with PivotWorkbookRelationshipForm, right after WritePivotParts. The relationship id rIdConnections should not collide with the other fixed ids there, though that is worth a glance.

The early return when content.xml is unavailable still covers all three forms. The list only fills in the entries form, since the other forms continue before the Add, so the connections entry is written only there.

The existing linked-range test should be extended. It should assert that connections.xml has exactly one connection, with id 1, a name equal to the queryTable's name, and a webPr url of file:///tmp/other.ods. It should also check that workbook.xml.rels targets connections.xml and that the content types list /xl/connections.xml.